When I convert the active presentation and it has never been saved, the converter rejects the path. The add-in is then left with its events detached and an empty results dialog open. The user should see an error message, and the add-in should return to its normal state.

Right now convertButton_Click detaches the add-in's events with Globals.ThisAddIn.DetachEvents, shows convertResultDialog, and calls converter.ConvertAsync with pathToConvert and convertMarkAsFinal. If ConvertAsync throws synchronously because it can't take the path (an unsaved presentation is the likely case), the exception escapes the ribbon handler. The events stay detached and the dialog stays open with nothing in it. The events are only reattached when that dialog closes. I could validate the path before detaching, but the converter is the one that decides which paths it accepts, so duplicating its rules in the ribbon risks drift.

Instead I'll wrap the ConvertAsync call in a try/catch. In the catch I close the dialog, which probably reattaches the events through its close handling (that needs a check), and then report ex.Message through ExceptionManager.ShowError. The summary comment should say this too. A test should confirm that an unsaved presentation shows the message, closes the dialog, and leaves the events attached again. It should also confirm that a valid path still converts as before.